The HitTestChanged and SetTooltip events on the list control key their handlers with HandlerKey members named only `s` and `ae`. Nobody reading the code can tell which event each key serves, and pairing up event accessors, raise methods and the places elsewhere that fetch these handlers is guesswork. I want each event keyed by a member whose name matches the event, with behaviour unchanged, so this code can be maintained safely.

Right now the HitTestChanged event's add and remove accessors store the handler under HandlerKey.s, and OnHitTestChanged fetches it back with GetHandler(HandlerKey.s) before invoking it. SetTooltip and OnSetTooltip do the same with HandlerKey.ae. It works, but the opaque names give no hint which key belongs to which event. That makes it easy to wire an accessor to the wrong key. It also makes it hard to check that the other code fetching these handlers, which goes through ThemedControlBase.GetHandler on its owner, asks for the right one.

I'll rename the members in the HandlerKey type to HitTestChanged and SetTooltip and update every use. The simpler idea of adding descriptive aliases beside `s` and `ae` would keep two names for one key, and a later edit could split them by accident, so a straight rename is better. The key values themselves shouldn't change, only their names. I still need to look at how HandlerKey is declared so I don't disturb its values. Beyond the two event blocks here, the other file that pulls these handlers from its ThemedControlBase owner in its hit-test and tooltip paths has to switch to the new names too. I'll search the whole project for any other references to HandlerKey.s or HandlerKey.ae, since a stale one would fail to compile.

A test should subscribe to HitTestChanged and SetTooltip, raise each one through OnHitTestChanged and OnSetTooltip, and check that each handler fires only for its own event. It should also check that a handler removed with -= is no longer called.